Several places in the core project build immutable arrays through the low-level interop marshalling helper. This pulls in System.Runtime.InteropServices just to create ImmutableArray values. The wanted outcome is plain, idiomatic construction with identical contents and order, and no interop dependency for such ordinary code.

Right now the static Markers list on ScriptHeaderTemplate wraps a collection expression in ImmutableCollectionsMarshal.AsImmutableArray. That is the only reason this file imports System.Runtime.InteropServices. Other places in the core project use the same helper, always around a ToArray() call: the grant filtering in UserDef and two spots in RunQueue. Collection expressions can target ImmutableArray directly, and spreads handle the LINQ cases. So the marshal helper adds noise and an interop import without any real benefit. I'll assign the bracketed list straight to the property, use spread expressions in the other files, and drop the using in each one.

The marker tuples must keep the same order and text, because the list is probably shown to users as is. In RunQueue, Slots has to keep building its snapshot inside the lock, and the queued-slot selection has to keep both its Where filter and its Take(freeSeat) limit. A test should check that Markers lists the same markers in the same order. It should also check that Slots returns a snapshot that does not change when the queue changes later.